The shade registration and settings-loading code has picked up needless temporary variables, and one of them comes with a comment claiming that a local copy of the shade number is needed so each Close, Open or Stop command keeps its own fixed shade. That is misleading, because the method parameter already gives each call its own value. Readers may copy the pattern elsewhere or hesitate to touch it. I want these spots simplified, with the misleading comment gone, and no change in behavior: every command must still act on the shade it was registered for, and loaded settings must still come out the same.

In RegisterShade and the stop-registration method, the code copies the parameter n into a local named shade and captures that local in the lambdas passed to AddShadeCommand, which forward to ShadeClose, ShadeOpen and ShadeStop. The comment explains this as giving each command its own fixed shade. That only matters when the captured variable is shared across iterations or changed later. Here n is a parameter, so each invocation already has its own storage, and neither method assigns to n after the lambdas are created. Capturing n directly yields the same per-shade binding, so the copy and its comment can go. The one thing I must keep true is that nothing after the lambda creation ever reassigns n. If someone later adds such a line, the capture would change meaning, so I'm checking both method bodies for that.

The settings-loading block has the same clutter. MainPageTitle is read into titleString and then coalesced to an empty string. ShowStopButton is read into s and then assigned to _stopEnabled. Both fold into single assignments with the same null fallback and the same TryGetValue and HasValue guards. The controller factory in the other file does the same thing: it builds the DispatchingDeviceController into a local and returns it, and I'm returning the new object directly inside the existing try, so the catch path stays as it is.

I'm not touching the id helpers, the naming prefix, the registration flags or the idempotency check on _shadeStopRegistered. A test should register several shades, invoke each shade's Close, Open and Stop commands, and check that each one reaches the matching shade number rather than the last one registered. It should also load settings with a null MainPageTitle and check that the title becomes an empty string.